The program report generator no longer builds. The app now represents the tool the views show with a different gauge class, and the program start-mode enum in the memory tool library has renamed members (threshold, trigger, none). The report still expects the old gauge type and the old enum members. It should accept the gauge object the rest of the app passes around and label the pressure start mode correctly, so program reports can be generated again.

Today ProgramReportGenerator keeps a Gauge in ProgrammedGauge and takes one in its constructor. Callers elsewhere now hold the ActiveGauge singleton, which reads through to the last connected MemoryTool, so I retype both the field and the constructor parameter to ActiveGauge. I won't convert at the call sites, because that would mean keeping a second gauge wrapper alive only for reporting. Any place in this class that reads ProgrammedGauge needs a check that ActiveGauge exposes the same members, such as SerialNumber and PartNumber. With no tool connected, those come back empty, not null.

The start-mode switch maps InternalTrigger to the threshold string and ExternalTrigger to the trigger string. The enum now names these Threshold and Trigger, so I map them directly. Main.PressureStartMode_Threshold and Main.PressureStartMode_Trigger keep their meaning. The default branch still catches anything else. The threshold cell is added only for a single-step program whose start mode isn't NA. That sentinel is now None, so I update both the condition and the comment. A test should cover a one-step program in Threshold mode and one in Trigger mode, checking the label and that the threshold cell appears. It should also check that a None program and a multi-step program get no third cell.